When a player joins as a client, the timer follows the host's sync and pause. If that player later hosts a round, though, the timer stays stuck as a remote copy of the last sync and does not run on its own clock. Each round a player hosts should start fresh from its configured time, e.g. announcing "Start: 11:00".

In TimerManager, Initialize resets _authoritativeTime, IsActive and IsPaused. It leaves _isRemote untouched. So after a session as a client, where the flag is probably set to true when the host's sync arrives, a later round this player hosts keeps treating the clock as remote. It then shows or holds the last synced value instead of counting its own time. Initialize is only reached on the host or in single player, so clearing _isRemote there is the natural reset point. I'd rather do it there than chase every path that leaves client mode, and a short comment will say why it is safe.

I'll extend the existing client test rather than add a new one, and rename it to ClientFollowsTheHostsSyncAndPauseUntilItHostsARound. After the client follows the synced, paused 02:00.000, the test switches the mode to host and starts a round. It then asserts the output contains "[Truck] [TIMER] Start: 11:00". That pins down that the new round uses the configured duration and not the stale sync.